Selecting a transaction row can be enabled for rows that carry only a PfmId and no TalvotixPfmId. The detail lookup then runs with an empty id and finds nothing. A row should be selectable only when it has the id the lookup actually uses.

Right now CanExecuteSeleccionarTransaccionCommand returns true when mov is non-null and either TalvotixPfmId or PfmId is non-empty. The execute path never looks at PfmId, though. It always calls _productsManager.GetMovimientoFakeTalvotixPfmById(mov.TalvotixPfmId) and sets idPFM from TalvotixPfmId. So a row with only PfmId passes the guard and then runs the lookup with a null or empty id. The existing comment even admits this mismatch.

I could teach the execute path to fall back to a PfmId lookup. Nothing in this code points to such a lookup existing, so I'm narrowing the guard to require TalvotixPfmId and rewording the comment. Rows with only PfmId become non-selectable. That seems right, but it probably needs a check on how the UI presents those rows. The sibling view model has the identical guard and a comment noting the same mismatch, so it gets the same change. A test should confirm the command is disabled for a null mov and for a row with only PfmId, and enabled when TalvotixPfmId is set.